The entity wrapper classes do not yet fit the host-backed drawing store that the rest of the interface now relies on. Several enums declared here clash with definitions the newer code depends on; for example, that code expects macro header and end members on MegaType that the version here lacks. Plug-ins also cannot read, store or replace the text information attached to entities. There is no shared value for marking a jump in a polyline point list. One call still qualifies Module1 with the AlsaZo namespace. The library should build against the store, and information entries should be usable directly.

Right now this file opens with a block of enums: DlgDataType, LayerGroupFlags, LayerGroupPFlags, MegaType, PointSymbolType, SelInfoActions and PlaceMacFlags. MegaType here has MEGA_TYP_ENTITY, MEGA_TYP_ASSOC and MEGA_TYP_CSTM_ATTRIB. The new loop code walks macros using MegaType.MT_MACRO and MegaType.MT_ENDMAC. CMegaAttributes casts a MegaType to ushort when it asks Module1 for default attributes. So the MegaType these callers need is not the one declared here. Keeping both in the same namespace would not compile, so this block has to go. The other enums in the block most likely have a home next to that MegaType, but I still need to confirm that each one (with its character-code values and flag bits) exists exactly once somewhere before I drop it here. The application flags enum and its region stay where they are.

The PreviousLine path calls AlsaZo.Module1.DeleteEntity. The new partial CMegaInterface files call Module1 unqualified from inside namespace AlsaZo and also reach Module1.sm_entities, sm_order and friends. So the module these callers resolve is probably the global one, and the AlsaZo-qualified name cannot be found. Writing global::Module1 is the narrowest fix. It keeps the existing sequence unchanged: delete the entity, then recreate it with idPrev, with KeepAlive holding the line object.

For information entries, InfoLoop counts up from 1 and calls CEntInfo.GetInfo until it gets null or the callback answers BreakLoop. That means GetInfo has to be a static on CEntInfo that returns null, not an empty object, when Module1.GetInfo has nothing for the id. Storing and replacing both go through Module1.StoreInfo, with id 0 meaning "allocate a new entry". StoreInfo writes the returned id back into the object, so a failure leaves id at 0 and the caller can see it. ExChangeInfo passes the current id and returns what the store reports, which is 0 when there is no such entry. I considered putting these on CMegaInterface next to InfoLoop, but instance methods on the info object match how entities use ExChangeEntity.

CalcPatternDouble starts a new contour whenever p.IsJump() is true, and only computes arc segments from the mpd of the end point. A jump therefore needs a value that can never be a real arc height. NaN works for that, so I expose it as CPolyPt.Jump. This comes with a catch: NaN never equals itself. IsJump must test with double.IsNaN rather than comparing against Jump, and I need to check how it is written now. Segment is only called for non-jump points, so its h == 0.0 check never sees NaN. Assigning Jump does put NaN into mpd, though, so any other code that sums or compares mpd values needs a look.

Edge cases to keep in mind: an info id of 0 is never a valid lookup, because InfoLoop starts at 1. The loop relies on ids being contiguous, since it stops at the first gap. CalcPatternDouble also copes with a list that begins with a jump or has two jumps in a row, because first is reset to null and the contour is skipped.

Tests should cover these points. GetInfo on an unknown id returns null. StoreInfo returns a nonzero id, and GetInfo on that id returns the same strings. ExChangeInfo replaces them, and on a missing id returns 0. InfoLoop visits every stored entry and stops at the first missing id. A polygon with a Jump point gives the perimeter of both contours, and the signed area of a counter-clockwise square is positive. Finally, the previous-line path deletes and recreates the line without a namespace lookup error.